At startup the music setup finds the "Music Controller" object by walking up from the music's audio source to its parent. If the sound is not created as a direct child of that object, the controller component lands on the wrong object or setup fails. The MusicController should always sit on the "Music Controller" object.

Right now the code builds the "Music Controller" object inline as an argument to Sound, takes the AudioSource from what Sound returns, and then reaches the controller object again through music.transform.parent.gameObject to add MusicController. That only works if Sound always parents the new object directly under the one passed in. I probably want to change or reuse Sound elsewhere in ways that break that assumption. Then transform.parent could be null, which throws, or could be some other object, which puts the component in the wrong place.

The fix is to keep the result of Make in a local, pass it to Sound, and add MusicController to that same object. This ties the component to the object I created, not to whatever hierarchy Sound happens to build. I still assign currentTrack and call music.Play() the same way. A check should confirm that the "Music Controller" object carries a MusicController whose currentTrack is the playing music AudioSource.